A few spots in the network event handling of usePhoton are harder to read than they need to be. There is an unclear temporary name in the baddy damage loop, a redundant string conversion in the room-count update, and a needless local in the float parsing helper. Tidy them up without changing any behavior, so later work on this class is easier.

In the loop over baddyScript.gBaddies that applies damage to entries whose key is present in content, the key built from tBaddy.pID is stored in a variable named thids, which tells a reader nothing. I'll rename it to tID, matching the t-prefix used for tBaddy. The lookup into content and the call to Hurt stay exactly as they are. In the room-count handler, each pRoomIDs entry is compared against string.Empty + s. That only makes sense if s is not already a string. I need to confirm that s is declared as a string there. If it were typed as object, a plain == would become a reference comparison and silently stop matching, so that check decides whether dropping the concatenation is safe.

The float helper parses nNum with an en-US CultureInfo into a local and then returns it. Returning the parse result directly is equivalent. Invalid input still throws from float.Parse as before. None of this should change observable behavior. A quick check is worth doing anyway: a baddy still takes damage when its ID key is present, and a room's count still updates when its ID matches.